Test runs that launch a program in a child process sometimes fail at random under Mono. Now and then the child process dies in Mono's native crash report, a fault of the runtime or of libgdiplus that seems to happen when several of a program's threads draw one control at the same moment. The test then fails even though nothing is wrong with the program under test. This affects both the standalone program runner and the domain job runner. These rare runtime crashes should no longer fail tests. Real failures and timeouts must still be reported as they are today.

Both launchers in this class work the same way today. One starts ProgramRunnerHost-style executables and looks for the c_Result marker. The other starts a domain job and looks for c_JobDone. Each starts the process, reads stdout and stderr asynchronously, and kills the process and throws TimeoutException after the 600000 ms wait. On a nonzero exit code, or when the marker is missing, the program runner throws an Exception carrying the combined output; the job runner does the same when the marker is missing. In the job path that output is cut down to the first and last 10000 characters when it is longer than 20000. A crash inside Mono's native code shows up as a missing marker, so it is reported just like a real test failure.

The cause lies outside our code. Mono or libgdiplus faults on rare occasions, and it looks tied to threads drawing one control concurrently. I can't fix the runtime, and serialising drawing in the programs under test would change what is being tested. So the sensible response is to recognise that kind of crash and run the process once more. Mono prints "Native Crash Reporting" in its crash dump, and that string is a specific enough signal. I'll put the check into one small static helper, CrashedInMono, so both launchers share the same test and its reason is documented in one place.

For the retry I'll wrap the existing using block in a for loop with an attempt counter. A second try is allowed only when attempt == 0 and the output matches. That gives one retry at most, so a program that crashes every time still fails, just with the second run's output. Timeouts are never retried; they still throw straight away, because repeating a ten-minute hang would double the cost for little gain. The same psi object can be handed to Process.Start again, and each process is still disposed, because continue leaves the using scope. In the job launcher I'll flip the check around: return early when c_JobDone is present, then decide between retrying and throwing the truncated text. The exit-code condition in the program runner stays as it is.

Nothing else should need to change. The environment variables on psi are set before the loop and carry over to the retry. Callers see the same return values and exceptions as before.

A test should check that output containing "Native Crash Reporting" causes exactly one rerun and that a clean second run succeeds. It should also check that a second crash throws, and that ordinary failures or a missing marker without the crash text throw at once with no retry. Since process launching is hard to fake, the main unit test probably belongs on the CrashedInMono predicate itself.